Several of our modules each carry their own small helpers for running a parameterised query into a DataTable or executing a statement, and they differ in details such as how a null value is passed or whether the command is disposed. The route-load control in Controles is one of them. We want all these modules to go through the one shared database routine in PS_FuncionesVB, so queries behave the same everywhere and fixes land once. The route-load control should also stop imposing a single row-deletion behaviour on every grid that derives from it.

Right now this control holds two private static helpers. Consulta builds a command from the connection, adds one positional parameter per value, loads a DbDataReader into a new DataTable and returns it. Ejecuta does the same setup and calls ExecuteNonQuery. They serve every query here: loading the liquidación and its articles by folio, filling vendors for the chosen route, resolving a name for a code, and in GuardaCarga and ConfirmarSalida inserting or updating tblLiquidaciones, rebuilding tblCargas, and setting EN_RUTA to 1 only while it is still 0. Other modules have near copies. The almacén code has its own Comando/Ejecuta pair that turns null into DBNull, and the VentaEnRuta forms build commands and readers inline.

The trouble is duplication with drift. Consulta here sets p.Value straight from the argument, while the almacén version maps null to DBNull.Value. Consulta never disposes its command. A fix in one copy never reaches the others. PS_FuncionesVB is already a dependency the projects can share, so I will use its Conexion class: Tabla returns a DataTable and Ejecuta runs a statement. Elsewhere I also use Valor for scalars and MueveExistencia for stock moves. I will add a using for PS_FuncionesVB, call Conexion.Tabla and Conexion.Ejecuta, and delete the local helpers. I considered making Consulta and Ejecuta public here for others to borrow, but that would tie the almacén and VentaEnRuta code to a UI control library, which is the wrong direction.

Every call keeps its SQL text and argument order unchanged, because these are positional "?" placeholders. One slip in order would quietly write a vendor into the vehicle column. Open and close handling stays as it is: the caller opens the connection, the helper runs, the caller closes it. Since Tabla loads fully before returning, no reader is left open across cnn.Close(). That is also why in Busca in the VentaEnRuta form I can close right after loading.

I also want to drop the base DeleteRows. It currently removes selected rows except the trailing blank row and recomputes Total with CalculaImporte formatted by MSK01. Probably not every derived grid fits that rule, for example a grid with no new-row placeholder, or one whose total is computed differently. So I will declare it abstract and let each subclass decide. That only compiles if the class itself is abstract, which I still need to confirm in its declaration. Every concrete subclass must now override DeleteRows, and any that relied on the inherited body has to get an explicit implementation. I need to check each one.

Edge cases: a value that reaches the helper as null, which depends on how Tabla and Ejecuta handle null. That needs a look. The Cliente cell is already passed through Convert.ToString, so it yields an empty string, not null. Folio.Text is always a string. Decimal and DateTime arguments such as total and Fecha.Value.Date need to keep the parameter types the provider accepted before. I should verify that the shared routine does not force a type of its own.

A test should load an existing folio in both states, EN_RUTA 0 and nonzero, and confirm the grid and header fields match what they showed before. It should save a new folio and an existing one and compare the rows in tblLiquidaciones and tblCargas column by column. It should confirm ConfirmarSalida moves EN_RUTA from 0 to 1 and leaves other states alone. And each subclass's DeleteRows should still keep the blank last row wherever the grid has one, with the total updated.